Each BLL obtained from the factory currently decides for itself which table adapter it talks to, so the data-access layer cannot be swapped or configured in one place. We want the factory to choose the adapter for every BLL it hands out, so business objects use the adapters the project now supplies. Several queries are also missing and screens need them: customers or suppliers by category, deleting all prices for one customer, products by category, and customer categories under a parent. Customers and suppliers share one table, and every caller must get only the right kind of row.

Right now each lazy property on the factory builds its BLL with a bare parameterless constructor and caches it in a static field such as baseBLL, custBLL or supBLL. The factory never says which data adapter the BLL will use. Each BLL keeps a private ada field, typed for example CustomerTableAdapter in CustomerBLL and SupplierBLL, CustomerPriceTableAdapter in CustomerPriceBLL, and ProductTableAdapter in ProductInfoBLL. So the choice of adapter is probably made inside each class, out of the factory's control.

The adapters the business layer now uses take no constructor argument, call base(false), and carry their own query methods: GetDataByBaseInfoType, GetDataByParentID, DeleteByCustID, GetDataByTypeID with an organizationKind argument, and so on. I want the factory to be the one place that pairs each BLL with its adapter. That means using an object initializer that sets an Ada property on every BLL it creates. The other way, letting each BLL keep constructing its own adapter, spreads the wiring over a dozen classes, and the factory could not tell that a BLL had no adapter. For this to compile, each BLL needs a settable Ada property. Whether that already exists on BLLBase or the individual classes still needs a look, along with any constructor that already creates an adapter and would now be overwritten.

The supplier case is the delicate one. Suppliers live in the same table as customers, told apart by OrganizationKind, 0 for customers and 1 for suppliers. So SupplierBLL gets a CustomerTableAdapter, not an adapter of its own. That adapter's default SelectSql is narrowed to OrganizationKind = 0. Any SupplierBLL path that uses the default select would therefore see customers, not suppliers. I have to check that the supplier paths go through GetSuppliers, GetSupByName or GetDataByTypeID with kind 1. The new supplier-by-type method passes 1 and the customer one passes 0, which keeps the two apart.

The missing queries go into new partial class files, so CustomerBLL, SupplierBLL, ProductInfoBLL and CustomerPriceBLL become partial. CustomerTypeBLL also needs to be partial, and that declaration still needs checking. Each new method is a thin call through Ada: customers or suppliers by type ID, customer types by parent ID, products by type ID, and deleting prices by customer ID, which returns the affected row count. ProductTableAdapter has to expose GetDataByTypeID, which still needs confirming.

The lazy initialisation keeps its existing shape. The comment above it already notes that two threads can create two instances and the later one replaces the earlier. The object initializer does not change that, because each BLL it builds is fully wired before it is assigned to the static field. Each instance also gets its own adapter, so there is no sharing between them. MergeDelDetailBLL, SimpleProductBLL, WareHouseBLL and the delivery BLLs get their matching adapters in the same way. Their adapter types must exist with parameterless constructors.

Tests should pin down four things. Every factory property returns a BLL whose Ada is non-null and of the expected adapter type. Repeated access returns the same cached instance. The customer-by-type query returns only OrganizationKind 0 rows and the supplier-by-type query only kind 1. Deleting prices by customer removes exactly that customer's rows and reports the count. A further check that SupplierBLL's ordinary listing returns suppliers would catch the shared default-select trap.